Two things in the configuration tool do not persist what the user chooses. First, when a new material is created and an image is picked in the material form, the image is lost on save. It is only kept when an existing material is edited. Second, the work type form has a button for removing material-specific values, but clicking it does nothing. Users need that button to ask for confirmation and then drop the work type's material-dependent definitions, while keeping the work type's own defaults. Both behaviours should be covered by form tests.

The material form writes ImageName to _Material only when _Material is not null, which means only when an existing material is edited. The comment there even says a new material is not changed at that point. For a new material, the path that builds a fresh Material sets only ShortName and NoBridgeConnectors and then the properties, so the chosen image never reaches the stored object. I'll set ImageName in that creation path, using the same rule as the edit path: the dummy image entry is stored as null, and any other text is stored as-is. I'll also update the comment so it points to where new materials get their image. Making _Material non-null earlier would be more invasive than setting the field where the object is built.

In the work type form, bRemoveMaterialSpecificValues_Click reads tBWorkSN.Enabled and then stops, so the button is a no-op. tBWorkSN being enabled probably means the form is in edit or new mode. Clearing persisted data mid-edit could clash with the unsaved state, so I'll return early in that case. Otherwise I'll ask through Utils.Helper.ConfirmDangerousOperation. If the user confirms, I'll clear _selectedWorkType.UsedMaterials and save through _daoFactory.WorkTypeDAO. The work type's own TextualWorkTypeParameters stay as they are; only the per-material WorkDefinitions go away.

The test harness currently closes every message box and records its text, so it can never say yes to a confirmation. I'll add an _answer field to FormTest. When it is set, the watcher clicks the button whose text, with & removed, equals the answer, and it does not record or close that box. This leaves existing tests unchanged.

The new-material test selects the "*Metal" image before submit and asserts it on the reloaded material. The work type test builds a Crown with a Shade default of A1 and a Zr definition overriding Shade with the second value. It selects the work type in the parent form, answers "Yes", and clicks the button. After reloading, it asserts that UsedMaterials is empty and the work type default is still A1. It also asserts through IsTextualParameterValueInUseByWorkDefinition that the overridden value is no longer referenced. That check catches definitions left behind as orphans rather than actually deleted; whether the DAO cascades this needs a look.